The recent-folder categories and log entry types have been reorganised, so the main form's undo logging and its picker for the run to report on still use the old values. The picker does not remember where the user last opened a run, and undo messages are categorised inconsistently.

The undo handler in frmMainV2 logs "Changes undone" as LogEntryTypes.General. The report flow opens the database item dialog for models with RecentFolderTypes.NotApplicable, so the dialog has no recent-folder category to remember. The recent-folder set now appears to be organised by action rather than by item type. Other call sites are moving to OpenRun, SaveSpectre, OpenAutoImport and LoadHistoricalSpectre. The old Models call site in this same form already becomes OpenRun. The log types also appear to be reworked, with Warning becoming Calculation_Warning elsewhere. The old members General and NotApplicable are probably gone or deprecated, which I still need to confirm against the enum definitions.

Picking a run for a report is an ordinary open-run action. So OpenRun fits, and it shares the last-used folder with the other run pickers. I choose it over inventing a report-specific category. A plain status message like undo maps to Information. I should search for any remaining uses of the old members. A test should check that the report picker records and restores the run folder, and that undo logs as Information.